DisplayImages in the product response runs a type filter on strings that can never be null. It obscures intent and may trigger analyzer noise. The property should read plainly and keep returning the same prefixed URLs, cached on first access.

DisplayImages builds each entry with an interpolated string: the endpoint from EnvironmentService followed by the image Url. Interpolation always yields a non-null string. A null ApiEndpoint or Url just contributes nothing. So the trailing OfType<string>() never removes anything. It only suggests nulls are possible and adds an extra enumeration step. I'll drop it rather than swap in a Where null check, which would be just as dead. Behaviour stays the same. A null Images still gives an empty array through the ?? fallback. An image with a null Url still yields just the endpoint prefix, as it already does. The ??= caching is untouched.

This fits a broader tidy-up that includes renaming unused lambda parameters and the vague Action delegate elsewhere. A test should pin down three things. Null Images gives an empty array. The output count equals the Images count, with every entry prefixed by the endpoint. A second access returns the cached array even after the endpoint changes.